When a change listener adds or removes listeners on the same IFC model object from inside ifcModelObjectChange, firing the change event can throw ConcurrentModificationException. The comments simply forbid this. Listeners should be able to register or unregister listeners during a callback, including removing themselves, without the notification failing.

Right now fireChangeEvent (and the second notification method in this class) takes the iterator straight from vftblObjectChangeListenerHashSet and walks it while calling each listener. The set is a java.util HashSet whose iterator is fail-fast, so an add or remove that changes the set from inside a callback makes the next call to next throw, if the loop goes on to one. The comments accept this as a rule for callers. Iterating over a new ArrayList snapshot of the set fixes it with one line in each loop. The null check stays, so the no-listener case still skips the loop and allocates nothing. I prefer this to swapping the field for a concurrent set, because that would change the field's type and every add/remove path that nulls the field when it empties.

With a snapshot, a listener removed during the loop still gets this round's call, and one added during the loop waits until the next event. Order stays HashSet order. The same loop pattern is used in the sibling classes, so those get the same edit, and their comments that forbid listener changes need rewording or removing. A test should register a listener that removes itself and adds another one. It should check that firing does not throw, that the removed listener was still called once, and that the new listener is called only on the next event.